The class-diagram loader still reads files with the old diagram model. It matches diagrams by FQName, builds every element through one generic creation call plus an IsReference flag, keeps link ends as a role-keyed participants collection, and uses raw XML element names as property keys. The saver is moving to Uid-based identity, origin-based references and source/destination links. The loader needs to follow so that a file the saver writes loads back into the same diagram, references, links and properties.

The loader currently accepts a diagram only when its FQName equals the name read from the Description node. The saver now writes DSDiagram.Uid into that node, so the comparison has to use Uid. Otherwise every diagram is dropped and Load does nothing. Element creation uses CreateElement and then sets IsReference from Boolean.Parse. The saver now writes OriginUid for references and Uid for everything else, so the FQName attribute means different things depending on the flag. I parse IsReference first and pick between CreateReference, which passes the FQName as the origin, and CreateLink. I keep Boolean.Parse unguarded on purpose. A missing IsReference still throws out of the method, while IsShortcut still falls back to false. A top-level node has no parent element, so the diagram itself is the parent.

Participants were added to a collection keyed by role. The saver now writes only two roles, "Client" for the source and "Supplier" for the destination. So a Client child sets the source, and any other role name sets the destination. That mapping is loose, but it matches what the saver emits. Property keys come from XML element names, so names that are not valid XML must be encoded when written. I decode them with XmlConvert.DecodeName so the original keys come back. The saver's setProperties probably needs to encode them with XmlConvert.EncodeName, and that still needs a check.

A round-trip test should save a diagram that holds a nested link, a reference, a shortcut and a property whose key has a space or another character not allowed in XML names. After reloading, it should check that the Uid match succeeds, the reference origin and the link's source and destination are restored, the shortcut flag is kept, and the property key is unchanged. A second test should load a file that lacks IsShortcut and confirm the element loads with the flag false.